When a module's external program exits, the MIA is never told that the session is finished. The shell also gives no way to pick an existing session, so a module cannot hand a chosen session to its program for editing. The MIA should hear when a session ends and should let the user choose a client's session to edit.

Right now ProcessExited marshals ExitModule onto the shell's thread through ISynchronizeInvoke.BeginInvoke when InvokeRequired is true, or calls it directly otherwise. HandleClick exists as a protected virtual handler but has an empty body. Deactivate is empty as well, on the grounds that the module has no window to hide. So the module does its exit work, but nothing ever tells the MIA through `im` that the session is done. I'll have Deactivate call im.SessionFinalized(). I'll route process exit through HandleClick, which calls ExitModule. That gives subclasses a single override point that receives sender and args. It also keeps the shell-thread marshalling, which matters because modules show message boxes while storing results. BeginInvoke now carries an EventHandler with both arguments.

On the shell side, the Mia form gets a session list. Once a form has two ListViews, tests that find the list with OfType<ListView>().Single() will fail, so the lists need names and the tests should look them up with Controls["listViewClients"]. The DPOAE test should select the session in that list instead of setting CurrentSessionId by hand. That pins down that picking a session routes the edit to it.